In DatabaseSettings, the local variable that holds the DatabaseSetupConnectionInfo is named setupDatabaseConIfo. That name is both misspelled and cryptic, so it reads badly where it is created and at both handler calls. Give it a plain, correctly spelled name that matches its type. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now the component builds a DatabaseSetupConnectionInfo from _databaseProvider, ServerName, Username, Password, CoreDbName and ReportsDbName, all with null-forgiving operators, and stores it in setupDatabaseConIfo. It then passes that value to HandleCreateDatabaseAndGetNavigationUrl, together with the admin credentials from DatabaseSetupState, when NewDatabase is true. Otherwise it passes it to HandleExistingDatabaseAndGetNavigationUrl. "ConIfo" looks like a typo for "ConInfo", and the abbreviation adds nothing. Naming the local after its type, as setupDatabaseConnectionInfo, makes each call site read plainly. A shorter name such as connectionInfo would also work, but keeping the "setupDatabase" prefix mirrors the type name and stays distinct from any other connection objects in the class.

The variable is a method-local, so the rename touches only its declaration and its two uses in the if/else branches. Nothing outside the method can refer to it. The constructor arguments, the handler calls, the cancellation token usage and the later navigation stay untouched. The same kind of naming cleanup is happening in neighbouring files, so this fits a broader tidy-up. No new test is needed because behaviour does not change. Existing tests for the new-database and existing-database navigation paths should still pass, and a compile is enough to confirm that no reference to the old name remains.